The static holder for the current mission, task and syllabus is named GAVQdQA, and that name says nothing about its role. The song-end suggester and the other places that read or set the current mission or task should use a name that plainly says "current state".

SongEndActionSuggester reads the current mission and task from the static GAVQdQA in two places. The first is the suggestion path, which checks that both CurrentMission and CurrentTask are non-null. The second is GetSkillTestMission, which returns null when there is no current mission. The class is renamed to CurrentState across the project, so these reads have to follow, or the file will not compile. The members keep their names: CurrentMission, CurrentTask, CurrentSyllabus, and the unclear aQZGRef. Only the type name changes at each call site. This is purely a rename, so I expect no change in behaviour. The null checks and the early return stay as they are.

The other call sites need the same edit. These include MissionMenuPage, the task views, TaskSnappingScrollView and AssignmentsManager. Any place I miss will fail to build, so a full build is the main check. It is probably still worth a test that a song end with a non-null mission and task still leads to the same suggestion as before.